The save API's boolean parameter is named use_player_prefabs_save, but it is about PlayerPrefs, not prefabs. The misleading name should be corrected to use_player_prefs_save everywhere it appears, so callers and platform implementers understand what the flag chooses.

The static Platform_SaveLoad.Save takes file_name, the JSON string and a bool called use_player_prefabs_save, and passes it straight to Get().Save. Platform_SaveLoadBase declares the virtual Save with the same parameter name. The platform subclasses override it with that name: PS, Editor, Xbox, Switch and Steam. So does the wrapper's Save(use_compress, use_player_prefabs_save) in lorriMex. The name is a typo of "player prefs", and it reads as if it had to do with Unity prefabs. That confuses anyone deciding whether to pass true.

This is a pure rename. Behaviour stays as it is, including Steam ignoring the flag and Switch's existing body. I rename the parameter in the facade, the base virtual and every override together, so the signatures stay consistent. Named-argument call sites would break on a rename, so I still need to search the project for any caller that writes use_player_prefabs_save: by name. The build compiling cleanly is the real check here. No behavioural test is needed beyond confirming that saves route exactly as they did before.